The login screen no longer compiles against the current shared libraries. Several enumerations it relies on have renamed members: the handshake login results, the password match results, the authorization results and the progress states of the checklist steps. Every place the login flow refers to the old names now fails to build. The login handler needs to work with the current names and keep its behaviour. A user who is unknown, not authorised, or enters a wrong password should still see the same German messages and failed steps. A successful handshake should still move on to the password check.

The login handler drives a checklist of progress steps. When login starts, `_ConnectToServerStep` is set to `ProgressStati.Processing`. The handshake response is then checked in a `Select Case` on `HandshakeRequest.Response.LoginAttemptResults`. An unknown user or a user without access fails the connect step with a message. `FullAccess` marks the connect step succeeded and starts the password step. The password result is then checked: `NoMatch` and `Locked` fail the password step. When an access point is chosen, `_LoadConfigurationStep` goes to Processing, and `AuthorizationResults.NoAccess` fails it with "Dieser Benutzer ist nicht authorisiert".

The shared enums have been renamed, so these references no longer resolve. The mapping is as follows. Processing is now `Working`. `NoAccess` on the handshake is now `UserNotAuthorized`, and `FullAccess` is now `AwaitingPassword`. On the authorization result, `NoAccess` is now `UserIsNotAuthorized`. The failing password results are now `Wrong` and `UnknownUser`. I could add alias members or constants for the old names. But the enums belong to other libraries, and two names for one value would only confuse later readers. So I point each call site at the current member and leave the control flow alone. `Succeeded` and `Failed` are used as before, and every message text stays word for word.

The password branch needs the most care, because the old names do not map one to one. `Locked` has no counterpart, and `UnknownUser` appears instead. Both `Wrong` and `UnknownUser` clearly mean the password step should fail, so I put them in the same failing case. Other results, such as `Correct`, `Outdated` and `Expired`, still fall to the later branches as before. The comment "Reached only after a FullAccess handshake" will use a name that no longer exists, so I should look at rewording it.

The rest of the client has the same problem, and I update it in the same pass. The shutdown handler uses `Done`, which becomes `Succeeded`. The main view model's `_HandleLogin` checks `Mismatch`, `ExpiredAndMismatch` and `Match`, which become `Wrong`, `Expired` and `Correct`. That view model also uses the attachment message directions and namespace, and the deployment stage. Other files use the field data types, the `ComparableValueWrapper` qualification and `DocumentStati.NotModified`, which becomes `Current`. A test should pin down that each handshake outcome leaves the connect and password steps in the expected state with the expected message. It should also check that `AwaitingPassword` starts the password step in `Working`, and that both `Wrong` and `UnknownUser` fail that step.